The events form no longer builds against the current CommClassLib. The library's enums, flags and method signatures have changed: connection states, container and serialize types, device types and subtypes, request handler types, report sort keys, serializer flags, and the CP56 time parser. The form still uses the old names and calls. It needs to compile and behave as before against the current library. Saved event files must still load, reads and reports must queue correctly, and sorting the PDF report by any journal column must order by the field that column shows, including the journal column itself.

The events form talks to CommClassLib everywhere. It checks RequestManager.Connection against a connected state, builds and reads DeviceContainer objects with a container type and serialize types, queues launcher actions by handler type, and parses CP56 timestamps for the event list and the login panel. It also maps the grid's sort column onto ReportManager.SortBy and filters login sessions by state. Each of these points now names something the library no longer offers. The connected state is t_ConnectionStat.Good, the container type for event files is t_ContainerType.t_EVENTS with t_DevSerializeTypes.t_EVENTS_ARR, and the serializer flags are plain DeviceSerializerFlags members (FWVersions, Properties, Hardware) instead of a CommonFlags group.

Some of these are signature changes, not just renames. TryParseTimeFromCP56 now takes the DateTime by ref rather than out. The event list and the begin-time code already initialise their locals, but ETime in the login panel is declared bare, so it needs `new DateTime()` before the ref call. GetFromDevice now takes a third argument, which I pass as null. It also takes its addresses from RequestManager.GetAddrListFromNwrkSpec() instead of Device.GetAllAddrs(). The device-info read is now DEV_INFO_READ, and I pass a holder type alongside the device number. I use t_request_manager_req_holder_type.NONE there, as the sibling forms do for their queued reads. The session-info read after the PDF report and the login refresh button also use NONE now, since the old Ctl2Events_UPDATE holder is gone.

The device-type checks need some judgement. The special case around obj_ie 64 used to test for an MRD NBIS device with the PED subtype. In the current enums the matching pair is RXTX with DEV_SUBTYPE_RX_TX_DIGITAL_CHANNEL. The event-code lookup used to treat the KEDR block type as a wildcard, and t_cbnt_ntwrk_dev_type.ALL now plays that role. The UIDs collected for the saved container use the same ALL value. Login filtering used to compare State against an access-level enum, but State is a session state, so I compare it with cntxt_session_state_t.t_LINK_SESSION_NONE. The strict greater-than stays, so sessions at NONE or below are still hidden.

The report sort mapping is a real behaviour fix, not only a rename. Column 4, the journal column, used to map to SortBy.NONE, so sorting the grid by journal gave an unordered report. Now each of columns 1 to 5 maps to the key its column shows: DATE, PARAMETR, DEV, JOURNAL and EV_TYPE. Column 0, columns 6 and up, and no sorting column all keep DATE as the default. I'll rewrite the comment to say that. The PDF report call also needs the new device-type value, t_dev_type.t_dev_type_cedar2.

Saving and loading have to agree. The .kedr2evnt writer sets ContainerType to t_EVENTS, and the loader checks the hash and then that same type. If the two drifted apart, every saved file would be rejected. Both paths also use the same three serializer flags, so device info written into Info[2] loads back with a matching flag set. The script-status check becomes ScriptStatus.Success, and the restore-on-failure logic stays as it is.

Tests should cover the following. A file saved by this form loads back through the same form. The event list shows dates with zero-padded milliseconds when the CP56 parse succeeds. The login panel still falls back to the raw timestamp when parsing fails. Each sort column from 1 to 5 produces its own report order, and any other column gives date order. The read and refresh buttons do nothing but show the "no connection" message while disconnected. Other forms are being moved to the same names, so their builds need checking too.